Code across the project indexes the knights array with bare numbers such as knights[3] for the teleport knight and knights[2] for the turret. It is hard to read and easy to get wrong. Each knight should be reached through its named knight type, so intent is clear and index mix-ups stop.

In this file, two distance checks compare an entity's distance against Game1.pc.knights[3].teleportSpeedCuttingAuraCurrent. One check, using less-than, halves transAmt when the entity is inside the aura. The other, using greater-than, sets the "Idle" action clip when the entity is outside it. Both are tagged "// Temp". The literal 3 only works because it happens to match the position of KNIGHT.TELEPORT in the enum. Nothing in the code ties the two together. If the enum is reordered, or the array setup changes, these checks would silently read the wrong knight's aura radius.

I'll replace the literal with (int)KNIGHT.TELEPORT. This matches how the surrounding code already indexes with (int)Game1.pc.currKnight. It also matches the same edits in the other files for TURRET, DEFENCE and FLAME. Behaviour must not change: the comparisons and the effects they trigger stay as they are. A test should confirm the teleport aura checks still read the teleport knight's radius. I still need to search the rest of the project for any bare knights[n] indexing I've missed.